The main scene script for the dice roller carries a lot of clutter: locals that hold a value for one line and are never used again, variables that are declared and never read, and throwaway copies of fields such as the roll camera and the back wall. This makes the input handling, save/load and result-summing code harder to read and review than it needs to be. I want this script tidied so that each of these spots says directly what it does, with no change at all to how rolling, saving, loading, touch handling or the results text behave.

Right now the script reads much of its state through one-shot temporaries. SaveState pulls the table state, dice types and backgrounds into locals t, d and c before writing them to PlayerPrefs. LoadState reads five keys into locals before passing them to the dice and table loaders, and one of them, d1 from the "dice" key, is never used. The coin material is set in three places by first storing the result of GameObject.Find("coinModel") in a temp. onPoint copies rollCamera into cm and wall3 into wall, and onPoint2 copies wall3 as well. In Update, touchCount is computed and never read. The results loop declares grSumm, gMod and nn, and only grSumm is ever used, as a stop on the way to total.

None of this is a bug. It is noise that hides the actual logic. My plan is to inline each single-use temporary into the call that consumes it, delete the locals that are never read, and use wall3 and rollCamera directly in the raycast helpers. In onPoint2 I keep cm, because it comes from GameObject.Find("Camera") and not from a field, so there is nothing to inline it into. For the die lookup on a drag I use the generic GetComponent<Die>() in place of the cast from GetComponent(typeof(Die)). It returns the same component and is easier to read.

I considered pulling the three identical "set coin material from Dice2.color" blocks into a helper. I'm holding back on that. The goal is a readability pass with no structural change, and one of the three sites uses clr, not Dice2.color, so a helper would need a parameter anyway. Inlining the Find keeps each site as one clear line.

The edge cases are about evaluation order and null handling. GameObject.Find returning null throws the same NullReferenceException whether or not the result goes through a temp, so failures stay the same. In SaveState the getters tbl.getTablesState, dice.getDiceTypes and tbl.getBGs will now run after diceColor is written instead of before. That only matters if one of those getters reads PlayerPrefs or Dice2.color, which seems unlikely, but I should check. In LoadState the reads move next to their consumers and the loader call order is kept: dice types, saved tables, backgrounds, groups, table state, current tables. Dropping the unused "dice" read has no side effect. In the mouse-down handler for roll mode, hit is still reassigned from onPoint after onPoint2, so declaring and assigning it together doesn't change anything.

In the results loop, the rollDetails text is built the same way, with the group count, name, joined values and a trailing ", ". total still adds v.Sum() once per group that isn't skipped by the continue. Neither the results string nor the total should change.

Nothing outside this file should need to change, since no signatures or fields are touched. For tests I'd check three things. A save/load round trip should restore the tables, dice types, backgrounds, groups and coin color exactly. The results string and total for a known set of dice and groups should match what they were before. Tapping buttons and dragging dice should still hit the same objects, with the floor and wall3 deactivated during the raycast and restored afterwards, the floor to its previous state and wall3 to active.